The Android menu adapters still use the old `BRASALIA.Droid` namespace and the old NML font weight and style names. Now that the shared font types have been renamed, those references no longer resolve and the project fails to build. The adapter should style its icon and menu text with the current font types, so the playlist menu compiles and looks the same as before.

In this playlist menu adapter, `OnBindViewHolder` sets the left icon's typeface with `AndroidFonts.FontAwesome5(NMLFontWeight.Light)`. It sets the menu text with `AndroidFonts.OpenSans(NMLFontWeight.SemiBold, NMLFontStyle.Normal)`. The file also imports `BRASALIA.Droid`. The shared font enums are being renamed to `SELBERIOFontWeight` and `SELBERIOFontStyle`, and the `BRASALIA.Droid` import is being dropped. Several other adapters get the same treatment, and `NMLUtility` and `AndroidColors` members are renamed too. So the old names here would break the build.

The fix is to swap the enum names one for one and keep the same members: Light, SemiBold, Normal. That keeps the rendering unchanged. I am not adding aliases or keeping the old enums, because every caller is moving over together. The folder glyph logic, the text and the `ModelItem` assignment stay as they are. I still need to check that `AndroidFonts` resolves inside `RalreLor.Droid` once the import is gone. There is no behaviour to test beyond a clean compile and a quick look at the menu fonts.